When the app is started again, devices that were paired over Bluetooth in an earlier run come back unpaired in the simulated radio. A real phone keeps its bonds between launches. The simulation should do the same, so that reconnect flows behave realistically.

Right now the host calls FormsPlatform.Init, registers the orientation service, builds the App and sends start. It never touches Plugin.BLE.SimulatedRadio.Devices, so every device starts each launch with Paired in whatever default it has, which is probably false. Any pairing done during a session is lost when the loop ends after QuitRequested and SendSleep runs. A real phone keeps these bonds, so code paths that expect an already-bonded device can't be exercised across restarts. I'll keep a small text file under LocalApplicationData, one SerialNumber per line. Before the App is constructed, I read it (treating a missing file as empty) and set Paired on the matching devices, so that App startup already sees the bonds. After SendSleep, I write out the serials of all currently paired devices. That also records unpairings, because the whole list is overwritten.

Keying on SerialNumber, rather than on list position, lets the list of simulated devices change between builds without misattributing bonds. Serials saved for devices that no longer exist are simply ignored on read. One edge case still needs a look: the save happens only on the normal exit path, so a crash loses that session's bonds. A test should pair a device, quit, relaunch, and check that it comes back paired while unpaired devices stay unpaired.